Collecting a ControlButtons set into a list of ControlButton gives some buttons more than once, and counting the buttons in a set gives too high a number. This happens because the ControlButton enum has more than one name for the same value. Each button set in the flags should appear, and be counted, exactly once, so dialogs that build button rows from these results stay correct.

Both ControlButtonsHelper loops walk System.Enum.GetValues(typeof(ControlButton)). Each one tests whether the bit 1 << (int)btn is set in the ControlButtons value. The enum also holds other names for some of its values. GetValues returns one entry per name, not per distinct value, so an alias produces a second entry with the same number. When a button's bit is set, the list method adds it once per name, and the counting method's counter goes up once per name. Callers that lay out or size a button row from these results get duplicates or an inflated count.

I plan to loop over a fixed static array, s_buttons. It lists the eight buttons that own a bit (Cancel, OK, Apply, Undo, Redo, Help, Legend, World), each once. Calling Distinct on GetValues would also drop the duplicates. The explicit array, though, states which buttons the flags describe and keeps any extra enum names out of the loop. Bits that match none of these buttons are still ignored, and an empty set still gives an empty list. The catch is that a new button added to the enum later must also go into s_buttons. The comment on the array should make that clear. Tests should check that each single-button set, including OK, yields exactly one entry, that a mixed set such as 9 yields each of its buttons once, and that the count for a set equals the number of distinct buttons in it.